On the split waste page, pressing the action while the source or target storage unit is still empty crashes the page instead of continuing validation. An unselected storage unit should not throw; the same-unit check should just not block when the units clearly differ.

When auto-generation of storage units is off, the handler compares vm.ToStorageUnit and vm.FromStorageUnit by calling ToString().ToUpper().Trim() on each, so that "a1 " and "A1" count as the same unit. If either property is null, ToString throws a NullReferenceException before the comparison runs. IsBusy has already been set, and the same-unit alert never appears. Either unit can probably be null when the user hasn't picked one yet.

I'll use the null-conditional operator on both properties. That keeps the comparison in one line and keeps the case-insensitive, trimmed behaviour for non-null values. If exactly one side is null, the comparison is string against null, which is false, so this check passes and later validation decides. If both are null, null equals null, and the "can not be the Same" alert shows. That message may be misleading, so the null-null case still needs a look. Tests should cover one null, both null, and "a1 " versus "A1".